After a conversion fails, the error is shown and the form then discards its converter. The form should instead keep its converter after the error, so that progress polling and the next Convert click do not hit a missing object. The m/z range checkbox should be wired to the usual checked event.

When ProcessDataset throws, the catch shows the message and stack trace and then sets mobjX2XML to null, so that the next Convert click builds a fresh converter. The converter already supports reuse. Reset puts PercentDone back to zero and keeps the settings. ProcessDataset itself zeroes the progress at its start. Its writer sits in a using block, so an error or abort does not leave the file open. A failed instance therefore holds no bad state worth discarding.

The null, however, probably leaves the form's timer, or other code that reads mobjX2XML, facing a null reference. I need to check every use of mobjX2XML to confirm it only requires the object to exist. Then I can simply stop clearing it. For mchkMzRange, I am moving the handler from CheckStateChanged to CheckedChanged. For a two-state checkbox these fire together, so the behaviour should not change, but I still need to confirm the box is not three-state. A test should run a failing conversion, for example with the dataset type left undefined, then a valid one, and expect the second to succeed with progress starting from zero.